The calibration manager's step-forward method is wrong for two waiting states. From CurrentWaitResetCurrentRegister and IPMWaitLowVoltageConnect it treats the call as out of place and drops into the error path, so the calibration sequence stalls there. Meanwhile it accepts two non-waiting states that should not advance. Each of these two waits should move on to its proper next state so calibration runs through.

The method advances the manager from a waiting state by switching on StatusCalibration520Manager. Any state not listed goes to ErrorNextState. Two cases carry the wrong label. CurrentReadyOPM maps to itself, which is a no-op, and the doc comment even describes it that way. CurrentControlHigh jumps to IPMLowVoltageStart. Both look like typos for the wait states that precede those targets: CurrentWaitResetCurrentRegister should lead to CurrentReadyOPM, and IPMWaitLowVoltageConnect should lead to IPMLowVoltageStart. As it stands, those two wait states fall into the default and are reported as errors.

I'm relabelling the two cases rather than adding new ones next to the old labels. CurrentReadyOPM and CurrentControlHigh are not waiting states, so keeping them would let a stray call in a working state skip ahead or loop quietly. The doc comment needs to lose the "CurrentReadyOPM maps to itself" sentence. Tests should check that the two wait states reach their targets. They should also check that CurrentReadyOPM and CurrentControlHigh now go to ErrorNextState. Callers that relied on the old mapping in those states probably need a look.